The binding interfaces that every bindable object implements, BindingSource and IBindingTarget, have several members with opaque, hash-like names. These are the members for the picker description, the resolved source, the list of binding points, and setting, reading and ranging a binding value. Nobody can tell from a call site or an implementation what these members do. Each implementer, such as tracks, transport controls, device bridges, controllers, connections and script descriptors, repeats those meaningless names. I'd like these members to carry descriptive names so the binding code can be read and maintained. Behaviour must not change.

In TrackBinding the explicit implementations are named things like __n1e45798f8283c76fdcc6dc64 and __nca16e56a6977fe8dc0ed0c96. Reading their bodies tells me what they do. The first returns a localized string for a bool flag, so it is the picker description. The second returns _descriptor, so it is where the binding resolves from. Another yields the BindingPoint list, filtered by selection and transport flags. One applies a value by id, one reads a float by id, and one returns a FloatRange by id. I'll call them GetPickerDescription, GetResolvedFrom, ListBindingPoints, SetBindingValue, GetBindingValue and GetBindingRange. Some members already have readable names, such as GetBindingDisplayName and ResolveBindingPoints, and these follow the same style.

A rename like this must happen everywhere at once. The members are declared on the interfaces and implemented explicitly in TrackBinding, TransportControl, DeviceBindingBridge, ControllerBindingSource, Connection and ScriptDescriptor, and probably in other places too. TrackBinding and TransportControl expose GetBindingValue and GetBindingRange as public methods rather than explicit implementations, so any direct callers of those need updating as well. I'll search the whole solution for each old identifier, including reflection or string lookups, so nothing is left unresolved.

I'm not touching the bodies. The StringTable2 lookups, the order in which binding points are yielded, the null-slot handling, and the throw-on-unknown-id behaviour of the range methods all stay as they are. The parameter names vary between implementers (full, caps, flag, a, withType), and I'm leaving them alone. Normalizing them would widen the change for no behavioural gain. The compiler is the main check here: a missed implementer fails to build. On top of that, a test should confirm that ListBindingPoints yields the same ids in the same order, and that GetBindingRange still throws for ids without a range.